Some names in the dependency installer code mislead readers. In the .NET Framework 4.8 check, the constant holding the installer's file name reads like the helper method it is passed to. Elsewhere, a flag and a path variable describe the wrong thing. These names should say what they hold, with behaviour unchanged.

In DotNetFramework48Check, the constant DownloadFile holds only the installer's file name, "ndp48-web.exe". InstallAsync then calls DownloadHelper.DownloadFile(DownloadFile, DownloadUrl), where the constant has the same name as the method it is passed to. That makes it look like a method or a path when it is just a file name. I'll rename it so it reads as a file name, sitting next to DownloadUrl. Its only use is that one call. The value, the URL, and the Authenticode check that runs before the installer starts all stay as they are.

The same kind of clean-up applies in BundledComponentCheck. The flag that compares the legacy version against the bundled payload is named as if it compared against the installed copy. The root path variable is named for the product, but the error message calls it the component root. Both are pure renames, so there is no behaviour for a new test to pin down. A build and the existing tests should be enough.